Several connectors (TalnoRel 142, Leap 146, Google Drive 109, OneDrive 137, MYOB AccountRight 115 and Office 365 Outlook 107) report service results using their own status names, such as ErrProvider, RESOURCE_NOT_FOUND, InvalidAuthorisation or SUCCEEDED. The SDK's service status enum doesn't know these names, so the connectors can't build against it. Each name should be accepted and mean the same outcome the connector intends.

The service status enum already gives some names another name's value: DataNotFound is NotFound, AuthorisationInvalid is Unauthorised, UnknownError is Error. I'll add the new connectors' names the same way, each as an alias of Success, Error, NotFound or Unauthorised according to what the connector means by it. MYOB's Default, for example, means success. Aliases keep every caller that switches on the existing members working, and they add no new outcome the rest of the SDK would have to handle. Two names can't be aliases. Leap's Warning means the session's token was refused, and it is a state of its own, so it gets its own value, 8. Outlook's StatusCodeConverter maps FAILED and FATAL_ERROR to different results. If both were Error, the two case labels would hold the same constant and the switch would not compile, so FATAL_ERROR gets 9. I still need to confirm that no existing member already uses 8 or 9. The client enums are being extended alongside this one, and their Warning is 10, which is separate from this one.

Aliased enums have one catch: ToString or Enum.GetName on a shared value may return any of the names. Nothing should depend on round-tripping a name. A test should check that each alias equals its target and that Enum.Parse accepts every connector name. It should also check that Warning and FATAL_ERROR differ from each other and from Error and every other existing value.